Two things break outside battle. First, on the base screen, placing a unit that has a calculation-time passive skill into a division fails. u000 with K004 is the example. The skill tries to apply its effect through the battle calculation object, and that object does not exist there. Second, after a save slot is loaded, unit skills are not properly rebuilt. They should come back as working skill objects with the same ids, power and counts, tied to their owning unit. Control flags such as fb_LvPlus should also survive a save/load round trip. Both problems block normal formation and loading.

The tribe-based K-type passives each run GetBattleCalcObj(null) inside execCalac and then call btlCalc.SkillExecK. They check divFrom, unitFrom, index and DEATH first, but they never check whether btlCalc itself is null. On the base screen no battle calculation object exists. DivisionData.SetUnitPlayer probably triggers the passive's calculation, so the dereference fails. I want each of these skills to skip the calculation when btlCalc is null. It is cheaper to guard at the call site than to build a dummy calculator outside battle.

On load, LoadUserDatas deserializes the slot and assigns UserDataSet.Save, and then only sets isLoaded and writes a log line. Only sv_skillType and sv_skillBase are persisted. The live SkillsControl has to be rebuilt from them, yet RestoreSkills is an empty body. SetSkillsFromType also has a bug: it appends to sv_skillBase while it is still reading from that same list. I'll copy the loaded list aside, start a fresh sv_skillBase, and pass the owning UnitData through AddSkills so each skill's unitFrom is set. RestoreSkills then calls this for every player and enemy unit, and LoadUserDatas calls RestoreSkills after the assignment. The LoadSet overrides have the same kind of problem, because they currently cast the incoming object straight to SkillBase. They need to rebuild from SkillSaveData via SBStrToSkillBase instead. I still need to check every skill class for this, not only Y001.

Some edge cases matter here. Enemy units in divisions must also get their unitFrom rebound, not only player units. A unit with no skills should loop zero times. The second save must produce the same file as the first, which the existing round-trip assertion already covers.

For the tests, I'll add one that puts player[0], which carries K004, into slot 1 of a player division without a battle. It should assert that divs[1] holds the unit's index, that K004's divFrom is that division, and that pow stays positive. In the save round trip I'll set Flg["fb_LvPlus"] and snapshot each skill's id, power and count before saving. After loading, I'll compare them again and assert that every skill's unitFrom is the owning unit, for player[0] and for every unit of enemy division 0.